Encrypted replay recordings fail to load. The decrypted data is binary or packed, but it gets mangled during decryption. Loading an AES-encrypted recording should give back exactly the bytes that were encrypted, so the replay validates and the player nicknames come out correctly.

Today the decryption path wraps the CryptoStream in a StreamReader, calls ReadToEnd into a string, then re-encodes that string as UTF-8 into a new MemoryStream. That round trip only preserves text. Recordings are packed or binary, so any byte sequence that is not valid UTF-8 gets replaced or reinterpreted. The stream handed back no longer matches the original recording, and loading breaks. The fix is to skip text decoding entirely: copy the CryptoStream straight into a fresh MemoryStream with CopyTo and return it.

I still need to check the callers. The returned MemoryStream's position ends at the end after CopyTo, so either a caller rewinds it or I should reset Position to 0 before returning. I need to confirm which before finishing. The test should encrypt a known recording with AES-CBC under a fixed key and IV. It should load it through LoadReplayFromStream with packing off and assert that the player nicknames match. That pins down byte-exact decryption.